The UsedLinear flag on the toner predictor stays true once a linear fallback has happened, even when a later prediction on the same instance uses the cyclic result. Each prediction should report only its own outcome, so the backtest and visualization choose the correct series.

In this predictor, the method that computes the toner zero date sets UsedLinear to true when daysUntilEstimateOfReplacementDate falls outside plus or minus FALLBACK_THRESHOLD. In that case it swaps in LinearPredictionReplacementDate with the confidence interval. Nothing ever sets the flag back to false. The existing comment even says it stays set for later calls on the same instance. Any consumer that runs several predictions through one object, which a backtest walking over dates probably does, will see a stale true after the first fallback.

The fix is to clear the flag at the start of each prediction, right after firstDate and lastDate are read. That way the value always reflects the call that just ran. I could instead assign it in both branches of the threshold check, but resetting at entry also covers any early exit before that check. The stale comment goes. The service-side component has the same flag and the same problem, so its PredictReplacementDate needs the same reset and a matching doc comment. A test should run a case that falls back to linear, then a case within the threshold on the same instance, and assert that UsedLinear is false the second time.